City aliases built from names that contain an ampersand lose the word entirely. For example, "Tea & Cake" becomes "tea-cake" instead of "tea-and-cake". Ampersands should come out as "and" in the alias, both when a city is added and when it is updated, so the URLs read naturally. Other slug builders in the admin should follow the same rule.

Right now the city save and update handlers run txtCity.Text through Regex.Replace with "[^a-zA-Z0-9_]+". That turns every run of other characters, "&" included, into a single space. The result is trimmed and lowercased. Only after that does the code try to turn "&" into "and", but by then no "&" is left, so that line does nothing. The spaces then become hyphens. The fix is to swap "&" for "and" on the raw text before the regex runs and to drop the later replace that never matches. I'm doing it this way because it keeps the rest of the existing flow unchanged.

The same pattern appears in the state, user type, conference category and blog category slug code. Those get the same fix so every alias follows one rule, and their comments are corrected. "St. John's" still comes out as "st-john-s". An "&" with no spaces around it, as in "A&B", gives "aandb". A test should pin "Deep & Dive" to "deep-and-dive". The blog category test that expects "deep-dive" has to be updated.